The "money for every hit" perk pays out the wrong amount of coins at the end of a battle. Fractional coefficients are cut to a whole number before being applied to hits, so 0.5 pays nothing and 1.5 pays as if it were 1. Players should get the coefficient times their total hits, rounded down once.

Today ingamePercentBoots takes the value of GetPercCoeff(PerkType.PerkMoneyForEveryHit), falling back to 0f when it is null. The int cast binds to that coefficient alone, and only afterwards is the result multiplied by _gameBbMediator.Player.TotalBattleHits. So a coefficient of 0.5 always gives 0, and 1.5 with 10 hits gives 10 instead of 15. This is an operator-precedence mistake, not a design choice, so the fix is to wrap the whole product in parentheses and cast it once. Rounding to nearest would be another option, but truncating after the multiply keeps the existing floor behaviour and only moves where it happens. The comment above the calculation also has to change, because it currently describes the buggy behaviour as though it were intended.

The null case still falls back to 0 and yields 0, and whole-number coefficients give the same result as before. Tests should check 1.5 × 10 → 15, 0.5 × 3 → 1, 0.5 × 1 → 0, and no perk → 0. How ingamePercentBoots flows into revenue later on probably deserves a quick look.